In the settings tests, two tests open the language dialog from the menu using the same copied steps, and both look up the dialog before pending window messages are processed. That lookup can run before the dialog is fully loaded and shown. I want the dialog fetched only once it is up, the way the user sees it, and done the same way in every test.

Today both TheLanguageDialogListsTheLanguagesAndTurnsTheWindowToTheChosenOne and ClosingTheWindowKeepsTheLanguageAndLoginForTheNextStart click f.menulangue. They then pick the single Choixlang from Application.OpenForms and only afterwards call Application.DoEvents. Since PerformClick returns while the tests go on to use the dialog and check that f is disabled, the dialog is probably shown modelessly. Its load and show handling, such as filling Cbxlang and selecting the current language, may sit in the message queue. Querying OpenForms first means Single() can see the form in a half-ready state, or not see it at all, and then throws. The steps run in the wrong order, and the same sequence is pasted into each test.

I'll put a small private shared helper, OpenLanguages, in the test class. It clicks the menu, pumps messages, and then returns the single Choixlang. Fixing the order in one place is better than fixing it twice, and later dialog tests will reuse it. The assertions stay the same: the sorted Cbxlang items, "Francais" as the preselected item, f.Enabled being false, and the English choice plus login surviving a restart. Those now run against a dialog that has gone through its load and show handling. Any other tests that open this dialog probably deserve a look for the same pattern.